Some names in the game loop mislead anyone reading or extending it. The handler that runs when the player touches the cloud (the first-aid kit) is named as if it resets the player, but it heals the player and respawns the cloud. The static integer holding a spawned shot's random size has a generic name. The loop variable over enemy shots has a name that says nothing about what it holds. I want names that say what each thing does, with game behaviour left exactly as it is.

The cloud collision check in the update loop calls GameController.ResetPlayerState. According to its summary comment, that method runs when the player touches the cloud, the first-aid kit, and it calls Game.Player.Heal(20) and then Game.Cloud.Respawn(). Nothing in it is a reset, so the name makes readers think a cloud hit wipes the player's state. OnCloudHit describes the event, and it matches the existing OnEnemyHit that the shot loop already calls. In the spawner, GameController.currentValue holds the result of random.Next(5, 50). That value becomes the sprite's size and, divided by 5, its negative speed, so shotSize says what it is. The foreach over Shots names its variable lap, which is unclear. I'll call it shot.

These are renames only, so the work is mostly keeping every reference in step. Both the field and the method are public statics on GameController and are used from Game. I still need to search the project for any other callers of ResetPlayerState or currentValue before I change them, because missing one breaks the build. I'm leaving the warning comment about not changing Shots inside the foreach as it is. I'm also removing the redundant float casts in the game-over DrawString call. Its X and Y arguments are integer expressions, and they convert implicitly to float, so the drawn position stays the same.

Behaviour must not move. A cloud hit should still heal by 20 and respawn the cloud, and a spawned shot should still have equal width and height in the 5 to 49 range with x at 800. A test could assert those values after a cloud collision and after a spawn with a seeded random. A clean compile covers the renames themselves.